Two game tests check internal state rather than what a player actually sees. The intro test should show that, during the first 150 frames, a click on the menu's start button does nothing. The death test should show that after dying and starting a level again, the score display reads zero. Tests should follow player-visible behaviour.

Today IntroShowsFor150FramesThenTheMenu runs "frame 150" through Calistir and reads visibility with Acik. It never shows that the menu stays unusable while the intro plays. I want to drive Program.Main directly, with Console input and output redirected. After 150 frames I send "click Basla", then one more frame, and assert on the full printed transcript. The expected text is "No active object Basla", then "Intro hidden", then "Ana_Menu shown". Matching the whole output exactly also pins the order and rules out any extra messages. The redirection swaps the global Console streams, so I probably need to check how the other tests interact with that.

The death test currently asserts PlayerPrefs.GetInt("Puan") == 0. That is a storage detail. It says nothing about what appears on screen. I'll replace it with the player's path: click Restart, click 1_Bolum_Buton, advance one frame, and check that Yazi("Puan") reads "x0". That way, if the score is reset in a different place, the test still holds, and a stale score left on the label fails it. The character and camera position checks stay as they are.